The gun's line-of-sight check sometimes treats its own body as an obstacle, so visible enemies are wrongly judged hidden and the gun does not fire. This happens when the gun's collider sits on a child object. The check should ignore every collider belonging to the gun itself.

The visibility test casts with Physics2D.RaycastAll from transform.position toward the target over diffPos.magnitude. It takes the first hit whose collider's gameObject differs from the gun's gameObject. That only excludes a collider on this exact object. If the gun's body uses colliders on child objects, or several colliders under one rigidbody, the ray starts inside one of them. That collider is reported as the first hit, it isn't the target, and the enemy counts as blocked.

I'll compare each hit's collider.attachedRigidbody against rigidbody2d instead. Every collider attached to the gun's rigidbody is then skipped, wherever it sits in the hierarchy. This assumes rigidbody2d is the gun's own body, which I should confirm where it gets assigned. One edge case: if rigidbody2d were null, colliders with no rigidbody would match and be skipped wrongly, including a static wall. A test should place the gun's collider on a child and check that an unobstructed enemy is seen while a wall between them still blocks the shot.